Recycled list cells in these pages show stacked, duplicated status icons and detail lines. Each time a cell is rebound to a different item, the old content stays and the new item's content is appended after it. When a reused cell is rebound, it should show only its current item's icons and lines. Today, scrolled lists become cluttered and misleading.

In this cell, the BindingContextChanged handler on statusBoxView builds everything in code rather than through bindings. Whenever the context changes and the cast item tmp is non-null, it adds icons to statusBoxView and lines to centralStack. Nothing removes the previous children. A recycled cell therefore keeps the earlier item's views and gains a new set on every rebind, and the existing comment already warns about this. The simplest fix that fits the current code is to clear both statusBoxView.Children and centralStack.Children inside the tmp != null block, before the background is reset and the content rebuilt. Moving to XAML bindings or templates would be a much bigger rewrite.

When tmp is null, nothing is cleared, so the stale content probably stays. That matches how the branch behaves today, but it is worth a look. An item of an unlisted kind still gets no icon; after clearing, its old icon no longer lingers either. The comment has to be updated. The sibling cells in other pages need the same clearing, with stackContent or StatusBox where those names differ. A test should bind one cell to two items in turn and check that the child counts match a single build.